The GACS-related tests only work on a machine where the product's local storage folder already exists. On a fresh machine or CI agent they throw when cleaning up files there. They should pass on any machine, and each should start free of leftover storage files.

In the hybrid stores test I build the storage path by hand: LocalApplicationData plus the Obrotro\Receiver\Storage segment. The test helper already exposes that same folder as GacsState.Storage, and other tests read files through it. Other tests call File.Delete on paths inside that folder. File.Delete does nothing for a missing file, but it throws when the containing directory is missing. So any test that cleans up before the folder exists fails on a clean machine.

I'm adding a Delete(params string[] files) helper on GacsState. It skips the work when Storage doesn't exist, and I route every cleanup through it, including the existing Clear path. I'm also using it up front in tests whose assertions depend on absent files. In this test I'm using GacsState.Storage for both creating the directory and writing the file, so the location is defined once. A test should check that the suite passes when the storage folder is absent at start.